When the locator service cannot be reached, the data access client asks it again on every call. Each call waits on two failing channel attempts instead of being held off for the cache retention period. On a cold start with nothing cached, that failure is also thrown straight to the caller. The wanted outcome is that the locator is asked at most once per retention period, whether or not the refresh succeeds, and that a failed refresh never throws to the caller. Cached clients should be looked up by the path part of a URL, not the whole URL.

Today the refresh of the service cache is gated on `expireServiceCache`, but that timestamp only moves forward at the very end, after the new service, tag source and entity set lists are built. Whenever the locator fails, `response` stays null and the method returns early, so the expiry never advances. Every following call goes back to the locator and pays for the first attempt, the channel rebuild and the retry. On top of that, when `tagSources` is still null, the second `CommunicationException` is rethrown, so the very first callers see the exception.

I plan to set `expireServiceCache` to now plus `ServiceCacheRetention` as soon as the refresh branch is entered, and to drop the rethrow. The retry comment then only needs to say that a failed refresh returns before the cache is replaced. The consequence has to be stated plainly. After a failure, no refresh is attempted until the retention has passed. If that happens on a cold start, `tagSources`, `services` and `entitySetList` stay at whatever they held before, possibly null, for that whole window. The callers of these fields still need a look to confirm they tolerate null rather than failing further along.

The client cache lookups in `DisposeClients` and the lookup below it currently compare `AbsoluteUri` on both sides. The new comparison puts the cached client's `RemoteAddress.Uri.OriginalString` against the `AbsolutePath` of the requested URL. That matches only when the cached endpoint address was created from a string equal to that path. I still need to check how the cached clients' addresses are built. If they are full URLs, nothing will match, and clients will neither be reused nor disposed. The comment should say that scheme, host and port are ignored.

In `DisposeClients` the removal currently steps the index back so the item that slides into the freed slot is examined. Without the step back, as the new comment says, the loop moves past that item. So when two matching clients sit next to each other, the second survives that pass and is not disposed. This needs to be pinned down rather than assumed harmless. The tag filter also changes from `string.Equals(service.ExternalUrl, …)` to `service.ExternalUrl.Equals(…)`. The static form treats a null `ExternalUrl` as simply unequal, but the instance call throws when `ExternalUrl` is null. Whether the locator can return a service without an external URL still needs checking.

Tests should cover these points:
- A locator that fails twice leaves the expiry advanced, and a second call within the retention makes no channel call.
- A cold-start failure no longer throws.
- `DisposeClients` with two adjacent matching entries shows how many are actually disposed.
- The lookup matches or misses depending on whether the cached address was given as a full URL or a path.
- A service with a null `ExternalUrl` shows how the tag filter behaves.